The step that turns the waits logged at one timestamp into a single Wait entry and a matching chart point is written out twice: once inside the loop, when a new timestamp closes the previous group, and again after the loop for the last group. The second copy is a condensed rewrite without the comments, so the two can drift apart unnoticed. I want this logic to live in one place, with no change in output: the same sorting, Details text, TotalWaits, times and chart points as today.

Right now the loop tracks `prevTime`. Whenever it reaches a new `logTime` and `prevTime > 0`, it closes the previous group. It sorts `subList` so the largest value comes first, builds `actualWaits` as "Key: Value   " pieces, adds a `Wait` with `Details`, `TotalWaits = totalWaits` and `Time` from `priteZaCommon.Helper.GetDateTimeFromIsoLong(prevTime)` to `WaitsList`, and adds a point with the same time and total to `ListTotalWaitTime`. After the loop, a second `prevTime > 0` block does the same for the last group. Nothing later can close that group, so the tail block is needed, but its body is a one-line lambda and object-initializer version of the same logic. The two copies match today, but the comments explaining the sort order and the shared x values exist only in the loop copy.

I'll move the body into a local function declared at the end of the method and call it from both places. A separate private method would need `subList`, `totalWaits` and `prevTime` passed in, plus access to both collections. A local function captures those variables directly and keeps the helper next to its only caller. I'll keep the loop copy's wording, since it carries the comments. I'll also add a short note at the tail call saying why it exists, because the reason isn't obvious when reading the code.

Timing matters because the local function reads the captured variables at the moment it is called. In the loop, the call comes before `prevTime = logTime`, so it still sees the old timestamp, the same as now. Resetting `subList` and `totalWaits` for the new group probably happens after that assignment, so the call sees the finished group, but I'll check those lines. The `Debug.WriteLine` of the list size moves above the local function declaration so it still runs last. C# allows declaring a local function after the code that calls it. Nothing outside the method has to change.

A test should parse a log with at least two timestamps, one of them holding several waits, for example A 300 and B 500. It should check that `Details` is "B: 500   A: 300   " with `TotalWaits` 800, that the last group is still emitted, that `WaitsList` and `ListTotalWaitTime` have the same length, and that each chart point's time and value equal the matching Wait's `Time` and `TotalWaits`.